The tafsili balance and turnover queries in this service produce broken or wrong SQL when they filter out opening and closing vouchers. The exclusion fragment is not tied to the `ft` header alias these queries use, and the balance scope is handed a column (`ft.date`) instead of a table alias. These reports need to exclude the right vouchers and run reliably, so their totals match the other ledger reports.

Right now the two period queries append `LedgerDocTypes.ExcludeOpeningAndClosingSql`. That is a prebuilt fragment with its own idea of column name and leading connector, and it has no link to the `ft` alias these queries join on. The as-of balance query calls `scope.Sql("ft.date")`. The scope fragment already qualifies `{alias}.FiscalYearID` and `{alias}.EntryDate` from a table alias, and is being reworked so its opening check does too: `COALESCE({alias}.DocType, '')`. So a column name here turns into nonsense like `ft.date.FiscalYearID`. The other callers are moving the same way: trial balance passes `ser`, equity changes passes `k`.

So I pass the bare alias `ft` to the scope. In the period queries I write `AND` and then `LedgerDocTypes.NotIn("ft.DocType", LedgerDocTypes.OpeningAndClosing)`, which names the column exactly where it lives. I keep `OpeningAndClosing` here rather than `Opening`, because period turnover has always dropped both kinds. Two things still need a look. First, the scope fragment emits `EntryDate` and `FiscalYearID` under `ft`, so I must confirm those columns resolve on that table. Second, the scope coalesces DocType and these filters do not, so I should check whether DocType can be NULL here. A test should run each query against vouchers of opening, closing and normal type. It should assert the SQL parses, that only normal vouchers count toward period turnover, and that the as-of balance follows the scope's opening rule.